When a saved tax invoice is reopened in view mode, the invoice number, payer and memo fields are not filled in, even though those values were entered and saved. Someone reviewing or voiding an invoice cannot see who it was billed to or what it was for. View mode should show the stored TaxInvoiceNo, Payer and Memo, and the end-to-end test should cover this.

In view mode the form loads dsTaxInvoice through GetTaxInvoiceByTaxInvoiceID, loads the account rows, and calls GenTaxInvoiceInfo. After that the grid has two account rows and the total in capitals reads correctly, so the totals side works. The header text boxes UTETaxInvoiceNo, UTEPayer and UTEMemo are probably never populated from the loaded row, which would explain why they stay blank. The fix in the form is to read the TaxInvoice row after GenTaxInvoiceInfo and copy those three columns into the boxes, using Convert.ToString so that a null Memo shows as an empty string. I am doing this next to the existing load rather than inside GenTaxInvoiceInfo, because I am not sure what else calls that method.

The current test already types the invoice number "No.0001" and the payer. It also needs to type a memo, "十二月运费", before the form saves. Otherwise the memo check proves nothing, because empty-in and empty-out would pass. In the view form, the test should assert that all three fields read back the exact saved values. This assertion belongs before the UBDisable click, because that click disposes the view.